MT4 and MT5 calls made through reflection resolve their types and enums under assembly simple names (MicroQUAVERIANet1 and MicroQUAVERIANet2) that do not match the API assemblies the host loads. As a result, MT4 bar and price history requests come back empty, without raising an error. Other MT4 and MT5 operations that depend on these types are also at risk. Every reflective lookup should name the assemblies the host actually loads: MT4ServerAPI for the TradingAPI.MT4Server types and mt5api for the mtapi.mt5 types. That way history, ordering and session creation resolve their types again.

Every MT4 history path in this file follows the same pattern. Mt4DownloadAsync-style bar fetching, Mt4RequestHistorySyncBars, Mt4DownloadDirectBars, and the two price-only variants all look up TradingAPI.MT4Server.Timeframe, and some also look up QuoteHistoryEventHandler, through ResolveType with the assembly simple name "MicroQUAVERIANet1". If that lookup returns null, each function returns an empty list straight away, except that Mt4DownloadDirectBars first logs which of the reflected pieces were found. The timeframe enum is built with EnumValue from a string of the form "TradingAPI.MT4Server.Timeframe, MicroQUAVERIANet1", with 60 as its fallback. If the assembly name does not match, the history calls quietly produce nothing, and the caller cannot tell that apart from a symbol with no history.

The cause is the assembly name itself. ResolveType passes the pair of assembly simple name and full type name to Refl.ResolveTypeCached. EnumValue splits its argument at the first comma into a type name and an assembly clause. Both steps depend on the simple name matching a loaded assembly. The loaded assemblies are MT4ServerAPI and mt5api, so the current literals never hit. Why the old names appear here is unclear, and it does not matter for the fix.

I could instead loosen ResolveType so it ignores the assembly and searches every loaded assembly by full type name. I won't. The cache is keyed by the exact pair, and an explicit assembly name keeps the lookup deterministic if two assemblies ever expose similar namespaces. I could also pull the two names into shared constants, which would stop this kind of drift from happening again. For now I'll keep the literal style the surrounding code uses and replace each occurrence, so the change stays mechanical and easy to check by searching.

The work is not limited to this file. The other partial-class files of CymeRoHost use the same names. Mt4DownloadDirect resolves the Timeframe. The order-history path resolves OrderSort for the DownloadOrderHistory overload. MT4 modify resolves Op. MT5 send, modify and close build OrderType, FillPolicy, TradeType, PlacedType and ExpirationType enums under MicroQUAVERIANet2. CreateMt5Api and RefreshApiTypes resolve MT5API, QuoteClient and Broker. Renaming only some of these would leave some paths working and others silently falling back. So every ResolveType call and every "Type, Assembly" string moves to MT4ServerAPI or mt5api together. I'll also drop the ADR-007 wording from the comments around ResolveType so they describe only what the code does (resolve once per pair and cache), and drop the ResolveAssemblyForSession reference from the EnumValue parsing comment.

Some edge cases need a look. "mt5api" is lowercase, and I need to check whether ResolveTypeUncached and EnumValue compare simple names case-sensitively. If they do, the literal has to match the loaded assembly's name exactly. The cache is keyed by the pair, so entries stored under the old names simply stop being used, and the new keys resolve fresh. When EnumValue cannot resolve, it falls back to an int: 60 for the timeframe, and 3 or 0 or 1 for the MT5 close enums. That hides resolution failures, so after the rename the real enum values should come through instead of those ints.

A test should pin down a few things. With the API assemblies loaded, RefreshApiTypes should log mt5=True mt4=True broker=True. ResolveType("MT4ServerAPI", "TradingAPI.MT4Server.Timeframe") and ResolveType("mt5api", "mtapi.mt5.OrderType") should both be non-null. EnumValue for "TradingAPI.MT4Server.Timeframe, MT4ServerAPI" should return a value of the Timeframe enum type, not the fallback int. A search of the project should find no remaining MicroQUAVERIANet1 or MicroQUAVERIANet2 strings. An end-to-end check that an MT4 bar request returns a non-empty list against a connected client would confirm the user-visible fix.